The test farm scene has only three birds in a single row, which is too few to exercise the flock convincingly. With so few birds, a check that scared birds scatter both up and down is weak. The flock should have six birds in two rows. Separately, the seed picker line in the scene description puts the tile list before the word "tiles", which reads ambiguously. It should read clearly.

Today the flock builder loops three times and places each bird parent at x = i - 1, y = 0.5, so the birds form one row of three under the BirdFlock object. I want six birds. The obvious alternative is to keep placing them on a single line with wider x spacing. Instead I lay out a three-by-two grid: x = i % 3 - 1 keeps the same three columns, and y is 0.5 for the first three birds and -0.5 for the rest. That keeps the flock's horizontal footprint unchanged, so anything that checks bird x positions against a plot range should probably not shift, though I still need to look at how BirdFlyAway and the flock notifier treat their children's positions. Each bird's body keeps its 2 by 2 trigger, so the rows overlap. That is probably fine for triggers, but it is worth a look.

More birds per scare gives the random up-or-down test more samples across its rounds. That test should pin down that both directions appear and that every bird returns home. The describer's seed picker entry also changes to "tiles of [a, b], selected …", so the tile list is clearly bracketed. Any test matching the old wording must change with it.